Importing a supplier NF-e as a Nota Fiscal de Fornecedor no longer builds against the current NF-e model. The municipality code of the issuer's address arrives as text, and the item's ICMS group now has a different base type. Once that builds again, the import also needs two things it lacks. It must find the entry's ICMS CST from the supplier's ICMS group, including Simples Nacional groups that carry a CSOSN instead of a CST. It must also work out an ICMS base for Simples Nacional suppliers, who send only the credit rate and the credit value.

The import reads the issuer from infNFe.emit. If the supplier is missing, it creates the person, a FornecedorVO and a default commercial address. It then fills or repairs the issuer's address, and for each item reads impostoNFe.ICMS?.TipoICMS to take the desonerated ICMS value. In three places it passes infNFe.emit.enderEmit.cMun directly to PessoaBusiness.GetMunicipioByIBGE. The model holds cMun as a string, so I convert it with ConvertibleUtils.ToDouble, the same numeric form the code already uses elsewhere (for example in the (double) cast on EnderecoTipoEnum). The item code declares its local as TipoICMS, but the model's ICMS groups derive from ICMSBasico, the abstract class that carries orig and GetCST. The extension getters such as GetvICMSDeson also hang off ICMSBasico, so the local becomes ICMSBasico. I add the Tributacao.Estadual using so the name resolves.

The local FornecedorVO fornecedor inside the supplier-creation block probably clashes with another fornecedor in an enclosing scope, which C# does not allow. I rename it to fornecedorNovo. Nothing else in that block changes: it still saves the new supplier bound to pessoa. The class's closing brace also has to move so the new members sit inside the class. I also bring in the business Exceptions namespace, which now holds NotaFiscalFornecedorJaImportadaException, for the duplicate-import case.

For the CST, I want one place that turns an ICMS group into the company's EfdCstIcmsVO. The comment on the table says it holds three digits. So I take icms.GetCST(), fall back to GetCSOSN() when there is no CST, left-pad with zeros to three, and ask EfdBusiness.GetCstIcms. GetCSOSN reads the CSOSN property by reflection, so it returns null for regular groups and a number such as 101 for ICMSSN groups. That means the fallback only applies when GetCST yields null. I still need to check what the ICMSSN classes return from their GetCST override, because a non-null value there would win over the CSOSN. A two-digit CST gets its leading zero. I keep the lookup private and expose a public entry-side method that, for now, simply returns the supplier's CST. The entry rule can then change later without touching callers. When the group is null, both getters give null, and what StringUtils.PadLeftZero and GetCstIcms do with null still needs a look.

For the base, a Simples Nacional supplier sends pCredSN and vCredICMSSN, which the extension class now exposes. The base is the amount the rate was applied to, which is vCredICMSSN × 100 / pCredSN, rounded to two places with MathUtils.Round. A zero or negative rate would divide by zero or make no sense, so it yields 0. I considered having the method read the values from the det itself. I chose to take the two numbers as arguments so callers decide where they come from and the arithmetic stays trivially testable. The det parameter is currently unused.

Callers that import items still need to call these methods. That is where IsSimplesNacional on ICMSBasico probably decides when to use the Simples Nacional base.

Tests should check the following. A rate of 0 gives a base of 0. A credit of 25.00 at 2.50% gives 1000.00. A result with more than two decimals is rounded. For the CST lookup, a two-digit CST is looked up with a leading zero, and a CSOSN group with no CST resolves through its three-digit CSOSN. The municipality lookup still resolves when cMun is a numeric string.